The index broadcast message divides IndexValue and IndexChangeValue by a hard-coded 100 instead of using the shared price divisor. If the configured divisor ever differs from 100, index values will be scaled wrongly. The index message should follow the same configured scaling as other prices.

Right now the index message builder casts IndexValue and IndexChangeValue to decimal and divides each by a literal 100. A comment beside them says Global.PriceDivisior holds the same value. That is true today, but it means the index scaling quietly stops matching if the divisor is ever changed. I'll divide both fields by Global.PriceDivisior and drop the comment, since its justification goes away. The rest of the message, meaning INDEXCODE, the separators and Time, stays as it is.

Elsewhere, the DailyPriceRange builder still divides by a literal 100. I'm only removing a redundant decimal cast there, so it is left as is. I should probably check that Global.PriceDivisior is a numeric type that works in decimal division and can never be zero. A test should pin the formatted index value and change value for a known raw input, with the divisor at its current value.